The NPC ambush behaviour has its tuning baked in as literal values: how long colliders stay off (0.25 seconds), how high the NPC jumps out (2), and which debris effect plays. Designers need to adjust these per enemy type without editing code. They should be configurable while keeping the current behaviour as the default.

Right now the unburrow sequence in NPCAmbushController turns colliders back on through HelperFunctions.DelayAction after a hard-coded 0.25f. It then calls NPC.Jump(2f) and plays the "Enemy/UnburrowDebris" effect by string path. That means every ambushing NPC pops out the same way. Any variation needs a code edit. I'll lift these three values into fields: ColliderOffDuration, AmbushHeight and DefaultAmbushEffect. Their defaults will be the current 0.25, 2 and "Enemy/UnburrowDebris", so existing prefabs behave the same unless someone changes them. The burrow lobber's edge-trace height and distance are getting the same treatment, so the tuning style stays consistent across the two controllers.

I'm leaving NPC.WaitFor(1f) and the one-unit debris offset alone. The comment explains that offset, and it isn't part of this request. Edge cases are probably worth guarding against in the inspector. A zero or negative collider delay could re-enable colliders while the NPC is still embedded in the ground. An empty effect path makes PlayEffect return nothing, and the existing null check on debris already handles that. A test should confirm that with default values the jump height, delay and effect match today's.